Two problems in the privilege record handling. A 20-byte name is dropped on read: the record keeps its old name even though CheckName allows 20 bytes. And a card replacement whose write fails still leaves the record on the new card number. Names should round-trip, and failed replacements should leave the card unchanged.

Today parseData reads the name only when the length byte data[7] is greater than 0 and less than 20. The name field runs from byte 8 to byte 27, which is 20 bytes, and CheckName allows 20. So a name of exactly 20 bytes passes the check, gets written, and then is ignored on read, leaving Name at its previous value. Changing the bound to less-than-or-equal-to 20 still keeps the read inside bytes 8–27. Another record class carries the same bound and needs the same fix.

replaceNewCard assigns newID to CardId before calling Edit, because Edit presumably writes using CardId. If Edit returns false, CardId still holds newID. I keep that order, save the old CardId first, and restore it on failure. This is simpler than making Edit take an explicit card number. The other class's replace path needs the same restore. A test should point the port at a missing device, call replaceNewCard, and assert that it returns false and that the CardId is unchanged.